The discipline panel's clean-trade and checklist summaries hard-code the "n/a" text in the view model, while the formatting helper owns the other placeholders. Magic strings like this are scattered across the app. The placeholder should come from one place so the displays stay consistent and easy to change.

In DisciplineViewModel, the clean-trade line and the checklist line each fall back to a literal "n/a" when there is no share to show. The percentage in these strings already goes through DisciplineFormat, while the counts are passed in directly. So the placeholder is one part that lives outside the formatter. If someone changes the placeholder in one spot, the other places drift. I'll point both fallbacks at a NotAvailable value on DisciplineFormat, next to the NotAvailableDash it uses for a null percent. I'll keep the two placeholders separate and not merge them into one. They render differently ("n/a" versus a dash), and merging them would change what users see.

The value has to stay exactly "n/a". The doc comments still describe that text, and the displayed output shouldn't change. A test should pin the fallback text for both summaries when the applicable count gives no share. It should also confirm that the formatted case is untouched. Other literals in the window and settings code are being tidied the same way, but each of those is independent.